When a frithstone is destroyed while its market stall panel is open, the panel stays stuck on screen instead of closing. It should close the same way it does when the stall goes away or the stone's network view becomes invalid. The merchant and settlement panels have the same fault.

Update begins with `if (_stone == null) return;`. The stone is probably a Unity object, and Unity's overloaded `==` also reports a destroyed object as null. So a stone destroyed mid-session looks exactly like "no panel open". Update bails out every frame, and the close check (player missing, `_stall` gone, `!_stone.Net.IsValid()`, distance over `MaxUseDistance`, Escape) never runs. Dropping the early return is not enough, because then an idle panel would run the close logic each frame. Instead, I use `ReferenceEquals(_stone, null)` to mean "never set". I also add `_stone == null` to the close condition, ahead of `_stone.Net`, so a destroyed stone closes the panel and short-circuits before any member access.

Forget also has to call Release() before it clears the fields, so whatever that releases is let go on every forget path. I still need to check what Release holds. The merchant panel and both settlement panels share the pattern, so they get the same fix. A test should destroy the stone while the panel is open and check that it closes on the next Update with no exception. It should also confirm that Update is a no-op when no stone was ever set.